The timeline item's layout code is hard to read and easy to break. In the method that builds the title, body text and percentage labels, the out variables that receive the measured text size are named the wrong way round. The title's width lands in a variable called height and its height in one called width, and the result is used under the wrong name. Other temporaries are called `bla`, `a` and `b`. Please make the names say what the values are, so the next person can change this layout safely. On-screen positions must stay exactly as they are now.

The method that sets up the title, text and percentage holders measures text through `TextToTexture2D` with two out parameters. In the percentage call, the first out value (`a`) is subtracted from `totalWidth` and the second (`b`) from `backgroundRight.height`. So the overload's order is probably width first, then height. The title call passes `out textHeight, out textWidth` in that order, which means `textHeight` holds the title's width and `textWidth` holds its height. The body text is then placed at `titleHolder.y + textWidth + 10`. That is really "title height plus 10". The layout is correct only because the two swaps cancel out.

That is a trap. Anyone who "fixes" either the call or the use on its own gets the body text offset by the title's width. On top of that, one `Texture2D` named `bla` is reused for three different labels. A `DictionaryTextVariable[]` further down is also called `bla`, and the percentage size lives in `a` and `b`. None of these names says anything.

I'll swap the argument order in the title call so that `textWidth` and `textHeight` receive what their names say. The body position then uses `textHeight`. Doing both together keeps the computed y identical. I considered leaving the call alone and renaming the variables instead. But the pair `int textWidth, textHeight` is already declared with sensible names, and matching the call to the declaration is the smaller, clearer move. I'll rename the reused texture to `labelTexture` and keep reusing one variable, since each texture is handed straight to its holder. I'll rename `a` and `b` to `percentWidth` and `percentHeight`. In the reward section, the variables array becomes `rewardVariables`, and its one use in the credits case of the `GetDynamicText` call is updated to match.

The edge case to check is the `Screen.height < 700` branch, which moves `titleHolder.y` to 10 before the body text is positioned. The body offset is still computed from `titleHolder.y` plus the title height, so that branch behaves as before. I should also confirm that the `TextToTexture2D` overload really orders its outs as width then height. My whole reading rests on the percentage call's usage, so it is worth a look at the utility's signature. If `rewardVariables` or the old `bla` array is used in any other reward case in the switch, that use needs renaming too, or the code won't compile.

Nothing else has to change. A test, or at least a manual check, should confirm that the body text's y position equals the title's y plus the title texture's height plus 10, both with a screen height under 700 and above it. It should also check that the percentage label still sits `percentWidth` plus `backgroundRight.width` in from the right edge and `percentHeight` plus 20 above the bottom of `backgroundRight`. Any change to these positions means a swap was missed.